The LDAP extension breaks when it runs as a 64-bit process. The pointers passed when setting the protocol version and turning on SSL get truncated, and reading multi-valued attributes walks memory with 32-bit arithmetic, so it can fail or crash. Separately, binding with a bare user name (no domain part) sends an empty user name and puts the real name in the domain field. The connection setup, the credential bind and attribute reading should work correctly in both 32-bit and 64-bit processes, with or without a domain prefix on the login.

When the connection is set up, the code pins an int (the protocol version, and later the SSL flag) and passes its address to ldap_set_option. It uses the existing import, whose last parameter is an int, so the address goes through AddrOfPinnedObject().ToInt32(). In a 64-bit process, ToInt32 on an IntPtr throws an overflow exception if the value doesn't fit. Even when it does fit, a 32-bit value is marshalled where the native side expects a pointer-sized value. The value-reading loop has the same flaw: it advances through the native char** array with new IntPtr(ptr.ToInt32() + IntPtr.Size), which truncates or throws on 64-bit addresses.

For the option calls, I'll declare a second wldap32 ldap_set_option entry point whose last parameter is a System.IntPtr, and pass the pinned address straight in. I keep the int overload rather than changing its signature, because other call sites probably depend on passing a plain integer value. Those need a look, but it is the least disruptive choice. Overload resolution picks the IntPtr version as soon as I drop the ToInt32 call. For the pointer walk, switching to ToInt64 keeps the arithmetic valid on both bitnesses. Incrementing by IntPtr.Size was already correct; only the conversion was wrong.

The credential block has a separate bug. The login is split into pieces. The old code sets user to pieces[0] and domain to pieces[1], then pins them crosswise: the user-name handle holds domain and the domain handle holds user, with the lengths swapped to match. For a two-part login whose domain comes first, the two swaps cancel and the bind happens to work. For a one-part login, domain stays empty, so SEC_WINNT_AUTH_IDENTITY gets an empty user and the actual name as its domain. I'll make the assignment say what it means: user is the last piece, domain is the first piece only when there are exactly two, and each handle and length pairs with its own string. This keeps the two-part behaviour and fixes the single-name case. With three or more pieces, the domain stays empty and user is the last piece, which is no worse than before. I'm assuming the separator puts the domain first, as in DOMAIN\user. The split itself needs a check to confirm that.

Nothing else in the struct changes. The password handle and the flags stay as they are, and the handles are still pinned for the duration of the bind. The existing cleanup that frees them should keep working, since the same handle variables are freed.

Tests should run as a 64-bit process and cover four things. Connecting must get past the protocol-version and SSL option calls without an overflow exception and return LDAP_SUCCESS. A bind must succeed with both a bare user name and a domain-qualified one. Reading an attribute with several values must return all of them in order. Running the same tests in a 32-bit process guards against regressions there.